The comment above the sample-time check in the telemetry case of Feedback has its first line running past the width used elsewhere in the file. Rewrap it so it reads cleanly at that width, keeping the wording and the worked example the same.

In the "telemetry" case, Feedback reads "sampledUnixMs" and throws an IOException ("Invalid sample order/time.") when the time is more than 3000 ms ahead of DateTimeOffset.UtcNow or earlier than lastSampleUnixMs. The two-line comment above states that rule and gives an example: with now at 1_000_000 ms, a sample at 1_003_001 is rejected. I checked the example against the strict greater-than. The limit is 1_003_000, so 1_003_001 is over it and the example is correct. The only problem is the first comment line, which is too long.

I only want to move "now." down to the second line so both lines fit. I won't shorten the text or change the example, because the example usefully pins down the strict boundary. The condition, the message and the assignments to SampleUnixMs and lastSampleUnixMs stay exactly as they are, so nothing else needs to change and no test is affected.